The atmospheric valve button works backwards: clicking "OPEN" returns the valve to automatic control, and clicking "ClOSE" opens it. Also, typing a fractional value into any setpoint or PID box makes the write button fail. Clicks should match their labels, and fractional entries should send the rounded whole number.

In atmosphericValve_openclose_button_Click, when the text is "OPEN" the handler calls boilerPressureControl_setAutomaticControlAtmosphericValve, and the other branch calls manualOpenAtmosphericValve. The button label then flips to the opposite of what was sent, so the operator's intent is inverted. The fix is to swap the two calls and leave the label logic as it is. The test should then expect coil 2059 to be written with 1 on the first click and 0 on the second.

The write handlers pass NumericUpDown.Value.ToString() to ushort.Parse. A value such as 54.6 becomes "54.6", and that probably makes the parse throw. I am using ToString("F0") so the same parse path receives a rounded integer string. This likely matches what a box with no decimal places shows. Truncating with a cast would instead send 54 while the box shows 55. The same pattern appears in the turbine governing handlers and needs the same fix there. Tests should pin 54.6 being written to register 4105 as 55, and 40.6 being written to register 4109 as 41 while the box displays "41". Out-of-range values are not handled by this change and are left as they are.